The data-fetching service has local names that make it harder to read than it needs to be. In FetchDkData and FetchAndPrepareDkData the Guid that tags the "Fetching data" stopwatch log is called token1, which looks easy to confuse with the CancellationToken parameter token. The onlyOnChange branch copies arrays into throwaway temp1 and temp2 variables before appending to them. The two cache lookups that find the global config and dashboard config entries assign to a variable and return it straight away. The code should be tidied so that it reads plainly, with no change in behaviour.

In FetchDkData and FetchAndPrepareDkData a fresh Guid is created and stored in token1. Its only use is as the first argument to LogStopwatchTime when the "Fetching data" step is logged. Both methods also take a CancellationToken called token and pass it into the work they do, so a reader sees token and token1 side by side and could fairly expect them to be related. They are not. The Guid is an identifier that ties log entries together, so I am renaming it to logId in both methods. That name says what it is for and no longer suggests a cancellation token.

Next is the onlyOnChange == 1 branch of FetchAndPrepareDkData. It extends valueArray by repeating its last element, and extends OADates with either DateTime.Now or toDate, depending on whether toDate is later than now. Each time it first copies the array reference into temp1 or temp2 and then builds the new array from that copy. The temporaries do nothing. A collection expression such as [.. valueArray, valueArray[^1]] reads all of its elements before the new array is assigned back, so I can spread the variable directly and drop the temps. Behaviour stays the same in the edge cases. An empty valueArray would fail on [^1] in both forms, and I am not changing the condition or the two date choices.

GetGlobalConfigDKFromCache and the dashboard lookup, GetDashboardConfigDKFromCache, each assign the result of a FirstOrDefault(...).Value into configKonfig and then return it. Returning the expression directly is shorter and reads the same. The comment about a miss giving a default pair, and so a null result, stays true, because the expression itself does not change.

I also thought about going further, for example pulling the duplicated fetch-and-log preamble out into a shared helper, or replacing the FirstOrDefault over the dictionary with a keyed lookup. Both would change structure or possibly behaviour, and this work is meant to be a pure readability pass. The same kind of cleanup is going into other files as well. Those include axis-correct names for the snap-to-top and snap-to-bottom values, a clearer pattern variable in the legend event handlers, and inlined returns elsewhere. Keeping this file to local renames and removing redundant temporaries matches that scope.

Because nothing observable should change, the existing tests ought to pass unchanged. If I add coverage, it should fix the onlyOnChange padding. That means one extra value equal to the last value. It also means one extra OADate, which is DateTime.Now when toDate is in the future and toDate otherwise. It would also help to check that both cache lookups return null when no _String entry with the built sName exists.